Under Dizzy Starters, starting cards get the Random sigil, but the sigil does nothing: a card carrying it still attacks only the slot straight across. Its attack target should really be a random slot on the side it attacks. The test should prove this in play.

The current Dizzy Starters test only checks which starting-deck cards carry the Random sigil. It checks that the uncuttable Squirrel is the only one without it. It says nothing about what the sigil does in combat, so an empty sigil would pass. I am making the sigil redirect targets by changing the result of the card's opposing slots. For a player card the new target is a seeded random pick among the opponent's slots, and for an opponent card a pick among the player's. The roll uses the run seed plus a counter that goes up on every call, so the seed differs between calls. A rulebook description is added for the sigil too.

For the test, I place the first starting card, which has Random, in player slot 0. I put 0-power, 99-health Squirrels in every opponent slot. A single combat phase could still roll slot 0, so I run four phases. Then I assert that some target other than the one facing slot 0 has lost health. Without the sigil, only the card across would ever be hit, so this pins down the redirect without depending on the exact rolls.